When a model's triangle corners share a position but have different texture co-ordinates or normals, and those attributes follow the vertex index instead of having their own index list, the corners are wrongly merged into one vertex. A texture seam then collapses and the mapping comes out wrong. Such corners should stay separate vertices. Clearing a mesh should leave no smoothing data behind, and adding vertices should mark the mesh bounds as stale.

In the loop that collapses corners into unique vertices, a corner that matches an earlier one by position is accepted as the same vertex whenever `g.indicesTexCoords` is null. The same happens for normals whenever `g.indicesNormals` is null. In those cases the texture co-ordinate and normal are not compared at all, and `idx` keeps whatever it held before. A group whose texture co-ordinates share the vertex's index can still have different co-ordinates at the same place, for example at a seam. Those corners merge, and one set of co-ordinates is lost. I want the missing list to mean "use `g.indicesVertices[j]`", scaled by 2 or 3, which is the same index the unique vertex is recorded with further down. The comparison should be skipped only when `tmpTexCoords` or `tmpNormals` is null, which probably means the mesh has no such stream.

A test should load a COLLADA file in which texture co-ordinates share offset 0 with the vertex, normals have their own offset, and two corners sit at the same position with different UVs. It should expect four texture co-ordinate pairs and indices 0, 1, 2, 3, 1, 2. While I am in this class, I also want two smaller fixes. The reset should clear `smoothArray` and `numSmooths`, as it already clears the other arrays. Appending vertices should set `boundsAreUpToDate` to false, so that stale bounds are not reused.